After a successful sync, the activity decides on its own whether to call the active notification service and skips it entirely when both ring and vibrate are off. That decision should belong to the service, which already receives the sound and vibration settings, so it runs after every successful sync.

Today, after showing the sync-succeeded toast, the activity checks _settings.IsRingOnSynced || _settings.IsVibrateOnSynced and only then calls _activeNotificationService.NotifyAsync. The arguments already carry the "off" cases: int.MinValue instead of Resource.Raw.pkol when ringing is off, and 0 instead of 200 when vibration is off. The outer guard duplicates that logic. It also means the service never runs when both are off, so it has no chance to handle that case itself. I drop the guard and always make the fire-and-forget call, leaving the sentinel values as the single source of truth.

The edge case that matters is both settings off. NotifyAsync now receives int.MinValue and 0 together. I still need to check that it treats int.MinValue as "no sound" and 0 as "no vibration" and does not try to load a resource or start the vibrator with them. A test should pin down that NotifyAsync is called after every successful sync, including with (int.MinValue, 0), and that it then plays nothing. Separately, the sync tests can use the framework's Progress<SyncProgress> in place of their own no-op reporter.